The station's seat is freed only when the leave-confirmation routine runs and the user agrees. Closing the main window any other way can leave the seat held, and a close cancelled later still logs out. Logout should happen exactly when the main window actually closes.

Today `CR_f76ConfirmaEncerramento` asks for confirmation when `HSIS.ConfEncModulo = 1` and returns 1 if the user wants to stay. Whenever the result is 0, it calls `CR_s77LogOut` itself. That ties logout to whichever caller happens to use this function. The logout also runs before the window is really gone. So a close path that skips the function never frees the seat, and a close that is cancelled after the confirmation leaves a logged-out user inside a running program. I will make the function do only the confirmation. Logout moves to the main window's `FormClosed`, wired up in `CR_s76SetMDI`, so it fires once per real close and never twice.

`CR_s76SetMDI` runs under On Error Resume Next, so a failed cast or handler hookup would pass silently. `CR_s77LogOut`'s signature probably needs checking to fit the `FormClosed` delegate. A test should close the MDI through its exit menu, then assert the form is disposed and `HSIS.UsrNome` is empty.